The camera reset code sets a tween play method, `BackwardOnly`, that the tweening library's `Tweener.Method` does not provide, so the project does not compile. The reset should use a supported easing. The camera, its controller and the sub-sphere should still glide back to their initial rotation and position and then report completion.

When the camera resets, the code tweens the field of view. It also tweens the controller's rotation back to `_sphereInitialRotation`, its position to `RotateObjectReset()`, and the sub-sphere's rotation to `_subSphereInitialRotation`. Each of the three transform tweens passes `Tweener.Method.BackwardOnly` to `SetPlayMethod`. That name looks like a play direction rather than an easing. Other call sites are broken in the same way, with values like `ONCE`, `Once`, `device` and `Yoyo`. This suggests `Tweener.Method` is really an easing-curve enum with members such as `Linear`, `EaseOut` and `EaseInOut`, and that the repeat behaviour belongs to `Tweener.Style`. I should still confirm those members in the enum.

`Begin` already tweens toward the target, so no direction flag is needed. I'll use `EaseOut`, because it settles smoothly into the rest pose, rather than `Linear`. The sub-sphere tween must keep its casts, its `SetOnFinished` call to `FinishedTweenerCameraPos` and `QuaternionLerp = true`. Other files also need fixes to their `Style`, `UIPopupResult` and `UIPopupShowMode` names. A test should check that the objects end at their initial transforms and that the finish callback fires once.